The World Recovery menu no longer builds against the current TK2D factory and menu-base API. Its calls to create the close and back buttons, their decal sprites and the recovery scroller pass named arguments whose parameter names the library no longer uses, so the compiler rejects them. This blocks the whole project, not just this screen. The goal is for the menu to compile again and behave exactly as before. The close and back buttons should keep their assets, depth, click handlers and parent, and the scroller should keep its entry handlers and custom scrollable type.

Right now the menu builds its close and back buttons with TK2DFactory.Get.CreateButton. It uses named arguments: name, asset_up, asset_pressed, depth, onClick and transformParent. The decal sprites go through CreateSprite with a named transformParent, and the scroller goes through CreateScrollableMenu with named onDown and typeScrollable. None of those names match the signatures the factory and menu base expose now, so every one of these calls is a compile error. The logic around them is fine.

The sibling menus that use the same factory have the same break, and they are all being moved to one calling style. CreateButton is called positionally: name, normal asset, pressed asset, two nulls, depth, four nulls, the click action, then the parent transform. I'll do the same here instead of guessing at new parameter names for the slots I don't need. That keeps this file consistent with the other call sites, and it means the button calls don't depend on the parameter names again. The cost is that the twelve positional slots have to line up exactly. I'll check the argument order against the current CreateButton declaration rather than trusting the neighbours blindly.

For CreateSprite, dropping the named parent means I have to fill the slot in front of it. That slot is probably a depth, and I'll pass -1, which I take to be the "use default" value. I still need to confirm that in the factory, because a wrong depth here would draw the decal behind its button. For CreateScrollableMenu the current names are action_onDown and tScrollableMenu. In another menu, action_onMove and action_onUp look required, since explicit nulls are passed for them. So after OnClick_Entry and OnMove_Entry I'll pass null for the up handler, then name action_onDown and tScrollableMenu. That keeps OnDown_Entry wired to the right callback and keeps the custom Menu_WorldRecovery.ScrollableMenu_WorldRecovery type.

There are a few edge cases. Passing null explicitly has to mean the same as the old omitted defaults, and I'll verify that for the button slots I'm nulling. The depth is still (float)LocalSpriteDepth.Button, so the button layering should not change. The handlers stay OnClick_CloseAllMenus and OnClick_Back, and the parents stay PositionParent.transform for the buttons and the button transforms for the decals. The later SetPositionXY, SetScaleForSize and RegisterAnimation calls depend on that parenting and don't need to change.

Other code in this namespace has the same kind of break, and it needs the same treatment for the build to go green. That includes ScreenVector2 and the JSON config constructors called with a named skipInit, which become positional. It also includes LocalSpriteDepth.Min, which is now Scroller_Min, and AnimatedButtonHelper, which now takes a dictionary of named transforms instead of a single transform. One menu passed bCanDrag:false to CreateScrollableMenu; it now has to call LockScrollMovement on the result instead. Other files not covered here probably need the same sweep.

The first test is that the project compiles. After that, opening the World Recovery menu should show the close and back buttons with the right sprites and depth, and their decals should sit on top of them at the configured offsets and sizes. Close should dismiss every menu and back should go back one step. The scroller should be created as the custom type, with click, move and down all reaching the right handlers. An entry press should still start the down behaviour rather than being taken for a move.